The SelectObject overloads across the DAL classes pass the example object through redundant casts (an upcast back to ObjectVO after a downcast, or an upcast of something already typed ObjectVO). This clutters the calls and makes their intent harder to read. Simplify them without changing behavior.

In this class, SelectObject takes i_oSelect as ObjectVO. It casts it down to BookingSupplierServiceVO and then straight back up to ObjectVO before handing it to BookingSupplierServiceBLL.SelectAsVO<BookingSupplierServiceVO>. The downcast is the part that matters: it throws InvalidCastException for any other ObjectVO subtype, as the comment above it says, and lets null through. The upcast adds nothing, because a BookingSupplierServiceVO already converts to the ObjectVO parameter implicitly.

I am dropping only the outer (ObjectVO) and keeping the downcast, so the type check and the comment stay accurate. Removing the downcast as well would change behavior, since the wrong subtype would then reach the query.

The same cleanup applies to the sibling DAL classes. Where the argument is already ObjectVO, the cast goes entirely. Comments that talk about "both casts" need rewording. RefWorkflowRequestType drops a (List<ObjectVO>) cast on the return value, which probably relies on SelectAsVO already returning List<ObjectVO>; I should confirm that. Tests should check that a mismatched subtype still throws InvalidCastException and that null still reaches the query.